Several database tests build a fresh database from the register file with a bare constructor, and not all of them stop its finalizer from saving later. A stray finalizer can then overwrite the register while other tests run. Every test that reloads the register should get a copy that will never save itself.

The test helpers offer only fresh(), which builds a database, calls GC.SuppressFinalize on it and then clears registros. Tests that want the register's real contents can't use it, because it empties them. So they call new database() directly. In the RemoveAll test this happens twice without suppressing finalization, so those instances can save again whenever the GC runs them. This probably writes into the register after the test has copied the clone back. The closeDatabase test suppresses finalization by hand, so the same idea lives in two places.

I'm splitting the helper. loaded() builds the database and suppresses its finalizer without clearing it, and fresh() calls loaded() and then clears. All reload sites use loaded(). The assertions themselves stay unchanged: the register is empty after RemoveAll, and after restoring the clone it holds ANA and LUIS, with idents and categorías surviving a close. I should check for any other bare new database() call in the test project.